The cooked-status check in MakeFoodTask assigns its values by rounding float literals and casting them to int. That is needless noise in code that is already hard to follow. The assignments should read as plain integers, and the outcome for every fill amount must stay exactly the same.

The check reads the timer image's fill amount and sets cookedStatus to 0 when it is strictly between 0.335 and 0.663. Otherwise it sets 1 when the fill is above 0.634, or -1 when it is below 0.336. Each branch currently writes something like (int)Mathf.Round(1f). Rounding a whole-number float literal and casting it back gives that same integer, so the call does nothing except make the reader wonder whether rounding matters here. I'll assign the literals 0, 1 and -1 directly.

I'm not touching the thresholds or the branch order. The ranges overlap, and the comment above relies on the first test winning, for example 0.65 giving 0. Any fill amount that matches none of the tests still leaves cookedStatus unchanged. A test should pin representative fills like 0.2, 0.5, 0.65 and 0.9 to -1, 0, 0 and 1, and confirm the results match the current behaviour.